After a tower evolution succeeds, the client's arcane stone count does not change. The server takes the stones, but the lobby's top bar and the local user data keep showing the old balance until some later refresh. The client should subtract exactly the cost the evolution page showed and refresh the top info, so that what the player sees matches the server right away.

Right now CG_RequestTowerEvolveOK looks up the previous tower and builds the evolved TowerData, keeping the old enhance value. It swaps the tower in m_towerList and in the deck slots, then tells PagePvpTowerEdit about it. It never touches App.Instance.m_userData.ArcaneStone. The reply only carries the new unit info and the previous UUID, with no stone count, so the client has to work out the cost itself. The cost has to be the same figure the evolution page showed: tower_evolution_stone in DB_soul_rating_info, read at the next rating, which is the previous tower's rating from DB_tower_evolution (looked up through prev.EvolutionID) plus one. I do the subtraction before the prev tower is replaced, while its EvolutionID can still be reached.

If prev is null I can't know the rating, so I skip the deduction rather than guess. After the update I call Lobby.Instance.UpdateTopInfos(), guarded against a null lobby, so the displayed balance refreshes. A test should evolve a tower and assert that the server's multiPiece and the client's ArcaneStone both equal the starting 30 minus the table's cost.